The rule for when a backslash escapes the next character (it must be followed by ASCII punctuation) is written out by hand in several places: reference label normalization, link-definition scanning and inline escapes. These copies should share one definition so they cannot drift apart and every parser applies the same CommonMark rule.

Right now `IsCommonMarkReferenceLabel` checks `label[i] == '\\' && i + 1 < label.Length && IsAsciiPunctuation(label[i + 1])` inline. The reference-definition scanner in the block syntax code repeats the same test for the label and for both destination forms. The inline resolver's backslash handler tests only `i + 1 < N` and the punctuation check, relying on already being at a backslash. I want one internal predicate in `LithoCharacters`, next to `IsAsciiPunctuation`, that takes the text and an index and answers whether that index holds an escaping backslash. It checks the backslash itself, so callers scanning arbitrary positions can use it directly.

Edge cases: a backslash at the very end must not count as an escape, and neither must a backslash before a letter, digit or space. The caller has to pass an in-range index. The inline resolver bounds on `N` rather than `s.Length`. I expect those to be the same, but I should confirm that before switching it over. Tests should cover an escaped `]` inside a label, a trailing backslash, and `\a` staying literal. They should also check that label normalization and inline text still agree.